The query-building helpers in the Obmedor.Core.Data classes use a misspelled local, `sqlComamnd`. The drop-table helpers also declare a throwaway variable just to return a string. I'd like the spelling fixed and those helpers tidied so the code reads cleanly. Generated SQL and behaviour must not change.

Right now `FormDeleteQuery` builds its command in a local named `sqlComamnd`. If `whereClause` is non-null it produces "DELETE FROM " + tableName + " WHERE " + whereClause, and otherwise "DELETE FROM " + tableName + " ". `DropQuery` declares the same misspelled local, sets it to string.Empty, then overwrites it with "DROP TABLE IF EXISTS " + tableName + " " and returns it. The typo causes no bug, but it makes the code look careless and is awkward to search for. The same pattern is repeated in `FormDeleteQuery` and `FormDropQuery` in a sibling data class, so I'll fix both there as well.

In the delete helper I'll just rename the local to `sqlCommand` and keep the branch structure. The drop helper doesn't need a variable at all, so it can return the concatenated string directly. Method signatures, visibility and the exact SQL text stay the same, trailing spaces included. Any test should only confirm the strings are identical for a null and a non-null where clause.